The integration test fixture cannot bring the site up on machines where `setsid` is missing or `start.sh` is not marked executable. The tests then fail before they run anything. The fixture should start the site and shut it down cleanly on any ordinary POSIX box.

Right now the fixture walks up from the test directory until it finds `start.sh`. It then launches the script through `setsid ./start.sh`, so the script gets its own session, and `Dispose` sends TERM to the negative of `_site.Id`, meaning the whole process group. That depends on two things: a `setsid` binary on the path, and the execute bit on `start.sh`. Neither holds everywhere. Also, if `setsid` decides to fork, the pid we hold is probably not the group leader at all, and then the group kill targets the wrong group.

I'll have the fixture run the script through `/bin/sh start.sh`, which needs neither. Because the shell won't lead its own group, `Dispose` has to signal `_site.Id` directly, not the negative pid. The catch is that only the shell receives TERM, so I still need to look at whether `start.sh` execs its server or forwards the signal. Otherwise its children may outlive the test. A test should check that after `Dispose` returns, the child exits within the existing 10000 ms wait and the HTTP port is released.